Group header bands in the built-in templates (warehouse, category and department headers) show a "first" value taken from the whole data source. So every group header repeats the same name. Each header should show the value from its own group's first row, as the report XML already allows with a group attribute.

TemplateKit.First currently builds a ReportValueBinding of kind First with only a source and a column. It never sets GroupId. Without a group, the binding resolves to row 0 of the source. A group header like "warehouseHeader" or "categoryHeader" then prints the first warehouse or category on every instance. The binding already carries GroupId, and the XML form accepts group="region" on a first value, so I don't need a new binding kind. I only need to let the helper pass the group through.

I'll add an optional group parameter defaulting to null. Existing calls outside group bands keep their row-0 meaning, and the doc comment will state both behaviours. Then the inventory, list and finance templates pass their group ids ("depo", "kategori", "departman"). Other First call sites in headers probably need the same look. A test should pin down that each region header renders its own region name, for example across three regions in order.